When a player clears master mode as human, alien or god, the clear is only recorded on the in-memory game instance. It is lost once the game closes. Each mode's master clear should be saved, so unlocks and clear marks persist across sessions.

Right now, when master mode is cleared in the branch that sets GameInstanse.Instance.ishumanclear, isalienclear or isgodclear to true, GameManager only sets that flag and then calls UIManager.manager.masterModeClearResult(). Nothing writes the flag to storage. On the next launch the instance probably starts from defaults, so the clear is forgotten. I'll keep persistence in GameCtrlManager, since it seems to be the shared manager reachable through a static manager reference. I'll give it one save method per character so each call site states exactly which clear it records. I call the save right after setting the flag and before showing the result UI, which guarantees the state is saved even if the player quits from the result screen.

GameCtrlManager needs the three save methods, plus matching load logic at startup that restores the flags into GameInstanse. I still need to check where those flags are read. A test should clear master mode with each character, restart, and confirm only that character's flag is restored while the others stay false.